The companion window no longer builds, because its main file has drifted out of step with the other parts of the same class. It still wires events and calls methods under names that the other parts either renamed or never provided: the shown handler, header painting, the compact toggle, multiplayer refresh, logbook refresh, snapshot polling and plan refresh. The window should compile again and behave as before. Showing it starts polling and loads the map background. Opening the Captain's log refreshes the career data. The header draws its bottom rule. The compact button switches the window size.

Right now the `Window` constructor wires up events and calls methods the class no longer has. `Shown+=this_Shown` points at a handler nobody defines. The logbook tab and the "Captain's log" section call `RefreshLogbook`. The timer tick awaits `RefreshSnapshotAsync` and, when `lastFilingNotice` changes, calls `RefreshPlanControls`. The tick also awaits `RefreshMultiplayerAsync` whenever `multiplayerFlights` is set. The other partial files have moved on. The logbook installer and the polling `finally` block now use `RefreshCareerAsync`. The first-poll path calls `UpdatePlanAccess` directly. One of the other files renames its own polling method to `PollLocalPort`. So this file has to catch up rather than bring the old names back.

For the renames I call the names the rest of the class already uses. Both tab-change paths go to `RefreshCareerAsync`. After a filing notice change, the tick still clears `lastPlanMap` and `planValidationMessage`, then calls `UpdatePlanAccess` and `RefreshFlightSheet` in place of the single `RefreshPlanControls`. The tick awaits `Poll()`. I still need to confirm that a `Poll` with that exact name exists somewhere in the class, because one file just renamed its method away from that name. If it doesn't exist, this call has to follow the rename instead.

The missing handlers need real bodies. `this_Shown` is the natural place to start the timer and kick off `LoadBackgroundAsync`, which needs the asset folder. The constructor only has `assets` as a parameter, so I keep it in a readonly field next to `client` and `signIn`. I considered capturing it in a lambda for `Shown`, but a named handler matches how the constructor already subscribes. The background call isn't awaited from a void handler, so any failure inside it has to be handled inside that method. I should check that it does.

`header_Paint` draws a single line along the bottom pixel row, using `Brand.Rule`, and disposes the pen. `SetCompact` sets `Size` to `MinimumSize` when compact and to the expanded size otherwise, and flips the button text between "Expand" and "Compact". One edge case matters here. In embedded mode the constructor sets `MinimumSize` to `Size.Empty` and hides the header. Compacting an embedded window would collapse it to nothing. That's probably unreachable as long as the compact button lives in the hidden header, but I'll check where it's placed.

`RefreshMultiplayerAsync` only gets a body that returns `Task.CompletedTask`. That keeps the tick compiling and keeps the `multiplayerFlights` guard meaningful. I'll note that the multiplayer refresh itself still needs real work, because right now it does nothing. I also add `System.Threading.Tasks` for the `Task` return type.

Tests should pin down the wiring rather than the visuals. Showing the form should start the timer, and the background load should begin. Selecting the logbook tab, or choosing "Captain's log", should trigger a career refresh. A tick where `lastFilingNotice` changes should reset the plan map key and the validation message and refresh plan access. A tick without that change should leave them untouched. `SetCompact(true, …)` should leave the window at `MinimumSize` with the button reading "Expand". `SetCompact(false, size, …)` should restore the given size with the button reading "Compact". Beyond that, a clean build across all the partial files is the main check.